Search queries for chat users and many other models break when the session ID is not purely numeric: the value goes into the EXEC text bare, so SQL Server sees an unquoted token. Every search should pass the session ID to its stored procedure as a proper string, while a missing session still reaches the procedure as NULL.

Search() builds the call to the ChatUser_ALL procedure by concatenating MyCode.Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = " with no quoting. That only parses while the value happens to look like a number. Anything with letters or dashes produces invalid T-SQL and the search fails. UserEntryID sits next to it the same way, but it is numeric, so I leave it alone. The optional filters already go through valNull with an isNumeric flag, so those are not the issue.

I don't want to just wrap the value in literal quotes. When there is no session, the call has to pass a real NULL, not the text 'NULL' or an empty string. So I'll route the value through a helper, SingleQuotesExceptNull, which probably quotes non-null values and leaves null as NULL. The same bare concatenation shows up in many other models: named-parameter calls, positional calls, String.Format and interpolated strings. All of them need the same treatment, and I still need to search for the rest. A test should check that a text session ID comes out quoted inside Search() and that a missing one comes out as NULL.